When a continuous node has no discrete parents but evidence on a child depends on a discrete node, asking for that node's distribution should keep one Gaussian component per state of that discrete node. In this case, one component is centred near 2.5 and the other near -2.5. Merging them into one broad Gaussian hides the real answer. Separately, switching a continuous parent should carry its regression coefficient over to the new parent.

In the network I have in mind, X is N(0,1) with no parents. Y depends on the discrete B (uniform) and on X, with alpha 0 and beta 1 under b0, alpha 10 and beta 1 under b1, and unit variance. Given Y = 5, X is N(2.5, 0.5) under b0 and N(-2.5, 0.5) under b1. B itself stays at one half each, because 5 is equally likely under both branches. The mixture is therefore symmetric, and a single collapsed component would report mean 0, which is exactly the wrong summary. The distribution of X probably gets built from its own discrete parents, of which it has none here. After propagation it has to be indexed by the discrete nodes that X now depends on through the evidence. Those are probably the discrete members of the clique or separator holding X, not its family. So the table from GetDistribution should list B and then X, with the right mean per index.

I also want the test to cover the coefficient surviving SwitchParent. Y gets a beta on a placeholder W, the parent is switched to X, and GetBeta on X for state 0 must still read 1. The remaining beta, alpha and gammas are set afterwards. The test should pin down three things: the node order of the distribution table, and both component means to ten places.